The dialog-building code in the Tools class is hard to read because of its naming. There is a file-wide alias that renames TextBox to a two-letter name, and it is used alongside the full name. The colour helper is lower-case, unlike every other helper in the class. Local names such as stand2, stand3, stand4, p2 and s2 say nothing about what they hold. I want the naming cleaned up so the code reads consistently and each panel and local says what it is for. Behaviour, layout and text must not change at all.

Right now the file declares a `using tb = System.Windows.Controls.TextBox;` alias. It is used in the signature of Area, in the Device dialog, and in the Place form's field dictionary, its foreach and the anchor lookups. HandEdit mixes the two spellings: it declares `TextBox ch = new tb {...}`. The colour helper `paint` is the only lower-case helper among Modal, Text, Act, Body, Area and Dock. The Place form builds its machine-settings grids into panels named `stand`, `stand2`, `stand3`, `stand4` and `store`. Only `stand` and `store` give any clue to their content. The others are really the start/park positions, the pen offset and mechanics values, and the clamp exclusion zone. In HandEdit, the mouse-position lambda uses `p2` because `p` is already the body DockPanel. The export handler uses `s2` for a SaveFileDialog because `s` is the Settings parameter.

The fix is renaming only. I drop the alias and write `TextBox` everywhere. That one change clears the mixed spelling in HandEdit and makes the dictionary types read as plain WPF. I rename `paint` to `Paint` and update every call site: Modal's Foreground, the important-button fill in Act, Area's background, the Place diagram canvas and the HandEdit canvas. The three anonymous grids become `positions`, `mechanics` and `clampZone`, matching the labels they hold. `p2` becomes `point` and `s2` becomes `saveDialog`. The import handler already calls its dialog `fileDialog`, so `saveDialog` matches it.

I could rename `stand` and `store` too, or introduce a small helper type for the rows. I'm not doing either. `stand` and `store` are readable enough. A structural change would risk the field order, which the code depends on. The dictionary is walked in insertion order by read. The anchor boxes are fetched with `fields.Keys.ElementAt(3)` and `ElementAt(4)`, because the first three fields are sheet width, sheet height and grid step. So every `add` call must stay in the same order with the same label, value and setter. Only the host variable name changes.

For edge cases, I check that no new name clashes with an existing local or member. `point` must not shadow anything inside the `pos` lambda. The lambda parameter is `e`, and `Point` the type differs from `point` only in case, which is fine in C#. `saveDialog` lives only inside its delegate. The `Paint` method must not collide with any member the static class can see. Since Tools is static and declares no other Paint, that should be fine. It is private, so renaming it cannot break callers in other files. I should still grep the project for `paint(` and for `tb` used as a type, in case anything else relied on the alias. The alias is file-scoped, so other files should not be affected.

The surrounding work gets the same treatment: vague locals renamed to what they mean. Examples are `around`/`each` into `turnedWidth`/`turnedHeight` in Motion, `seed` into `merged` and `lock2` into `reversible` in Planner, `page_text` into `pageText` in Pdf, and the curve control points in Svg. Those are independent and need no coordination with this file beyond building together.

To test, the project must compile, and the dialogs must behave exactly as before. Opening Place should show the same grids in the same order. Clicking the diagram should still update Лист X and Лист Y, which proves the ElementAt indices still hit the anchor boxes. Entering "5,5" should still parse as 5.5. HandEdit should still map a click at (150, 150) to (3, -2), and export should still write the JSON file.